The save-and-continue round-trip test still puts a card into the player's card list and checks its value after loading. Card behaviour is no longer something the tests cover, so this test should stop depending on cards while still proving the rest of the save survives a reload.

Right now the round-trip test builds a first game with a leader, a plane whose part has useNum_ 3, a Card of type 1 and value 7, 500 money and a medal, then saves. It loads into a second game and asserts on all of these. That includes reading the card back out of second.cards_ and expecting value 7. The other card tests are going away in this same pass: the command box offering cards, the combo and aura gauge test, and card choice and repaint. Left alone, this test would be the last place tying the save format to cards, so it would probably be the one to break.

I only drop the line that adds the card and the assertion on its value. The leader, sortie plane, hangar placement, part use count, sysSave_ values and the second save stay checked, so the round trip is still covered. I'd keep a look at the save code itself, since whether cards are still written is a separate question.